The settings-file difference type takes its two files in an order that reads backwards: the other file comes first and the reference second. As a result, comparisons and conversion reports can credit "settings only one file holds" to the wrong file name. The constructors should take the reference file first. The exporter tests must use that order and still produce the differences report. They should also confirm that free-text notes containing characters such as &, < and > come out correctly escaped in the tabular HTML export, instead of relying on plain text.

SettingsFileDifference is being reordered so that both constructors take the reference file first and the other file second. Inside, the two "unmatched" lists are re-filled so each heading names the right file. The exporter test still builds its differences report with the edited file first and the reference second. Once the signature flips, that call would silently treat the edited file as the reference. Both arguments are SettingsFile, so the compiler would not catch it. I am therefore swapping the call to pass reference, then edited. That matches the new meaning: the reference is the original and the edited file is the other. The assertions after the call, such as the "Settings File Differences" heading, should keep holding. I still need to check the rest of that test's expectations against the new list assignment. Every other caller of the constructor needs the same review, since none of them will fail to compile.

While I am in this test, the notes check is weak. The notes value "bench" contains nothing that needs escaping, so the test cannot tell whether HTML-special characters in user text are escaped. I am changing the notes to "R&D <night>". The expected row becomes "R&amp;D &lt;night&gt;" inside the Notes cell. This pins down that the ampersand and both angle brackets are encoded, and that the value is not emitted raw, which would break the table markup. It probably means the tabular formatter has to escape notes, and I should confirm that it does.

The other assertions stay as they are: the doctype prefix, the h1 with the file name, the SID specification row, the total count and the parameter rows. A separate panel test covers which file name each difference message carries, so this test only needs to keep the argument order correct.